The "unset gender" value is spelled inconsistently. The basic-info view model checks Gender.None, while the user model's completeness check and comments use Gender.Default. Unset gender should mean one agreed value everywhere. Then the "请选择性别" prompt, the picker reset on Back navigation, and the completeness check all agree.

Today the view model decides that the form is incomplete by converting the picker text back through genderToStringConverter.ConvertBack and comparing the result with Enums.Gender.None. In OnNavigatedTo it clears the picker (Gender = null) when the refilled user's gender is None. The model's CheckBasicInfo instead rejects Gender.Default, and its doc comment says the same. Two names stand for "not chosen". If they are ever not the same underlying value, the page and the model will disagree about whether gender is filled in. I am settling on Unknown as the single name and replacing both None and Default with it. That means the view model's validation, its Back-navigation refill and its doc comment all compare with Unknown, and so does the model's CheckBasicInfo.

The Gender enum itself must define Unknown, and the old None and Default members need to be removed or aliased. The converter's ConvertBack, and probably the enum's default value, have to produce Unknown for an empty or unrecognised selection, and I still need to check both. Any other references to None or Default elsewhere need a search. A test should confirm three things: an empty picker yields the "请选择性别" message, CheckBasicInfo returns false for Unknown, and Back navigation with an Unknown user sets Gender to null.